This vision tool class declares several non-serialized private fields (a graphics reference, the top/left/right/bottom/angle handles, a draw-complete flag and a last-result value) that appear unused. They clutter the class and suggest state must be rebuilt after loading. Drop them without changing behaviour or saved-tool compatibility.

Right now the class's local declarations region holds eGraphic, oTopHandle, oLeftHandle, oRightHandle, oBottomHandle, oAngleHandle, oIsDrawComplete and oLastResult, all marked NonSerializedAttribute. As far as I can tell nothing in this part of the class reads or assigns them. Because the class is partial, another part could still refer to them, so I rely on the build to confirm that. The same cleanup is going through the sibling tool classes, so this one should match. I could wire the fields up properly instead, but that would mean inventing behaviour nobody asked for.

Serialization is the main edge case. These fields were never written to saved tools, so removing them should not change the stored layout, and existing tool files should still load. The summary comment above them still says the field "must be supplied again through the constructor or InitTool". Once eGraphic is gone that comment describes nothing, and it needs a look. To test, build with no missing-member errors, then load a previously saved tool and check it initializes and runs as before.